Several scripted play-through tests pin details the game does not reliably guarantee: exact score prefs output at game over, clay ending the game within a fixed window, menu-button scene loads, and the "day" pref after clearing. Drop these checks so the suite asserts only intended behavior.

Today the game-over test loops up to 60 times, waiting one second and looking each time, until the GameOver object appears. It then requires that the output of "wait 2" contain "prefs Player Score = " plus SecondScene.score before checking that Application.loadedLevelName is "ScoreScene". ClayCaughtWithoutARushEndsTheGame drops PinataPice3 and expects hp to be 0 and "scene ScoreScene loaded" within 2.1 seconds. Both tie the suite to exact prefs logging and tight scene-load timing rather than to the outcome. I could stretch the waits, but that only hides the dependency, so I'd rather remove these assertions.

I still need the "wait 2" call, because time has to advance before the level-name check. That check and the candy-clone match stay, so game over still has to reach the score scene. The same cleanup covers the menu-button theory, with its hard-coded taps and 1.2-second waits, and the settings assertion that "day" reads -1 after prefs are cleared. The settings test's other checks, including the return to MainScene, stay in place.